In this code-parameters control, several overridden and event-handler methods have meaningless one-letter parameter names. Dispose takes "b". The radio-button click handlers and the shear category combo box handler take "b" and "d". The combo box handler even stores the sender in a local called "text", which is actually a ComboBox. The names hide what the arguments are, break the usual .NET conventions, and make the shear-category logic harder to follow. The methods should use descriptive, conventional names, as is being done across the related connection classes, with no change in behaviour.

Right now Dispose(bool b) disposes the components container when b is true and components is non-null, then calls base.Dispose(b). The five radio-button click handlers each set one field on ThisData.EC32Params: FrameType to braced or sway, or GlobAnalType to elastic, elastic_plastic or plastic. They take (object b, EventArgs d) and never use either argument. CategoryOnShearComboBox_SelectedIndexChanged casts b to ComboBox into a variable named text. It enables the shear factor controls only when SelectedIndex > 0. When SelectedIndex >= 0 it stores SelectedIndex + 1 as a string in ShearCtg.

The code is correct. The problem is the names. "b" for a disposing flag and "b"/"d" for sender and event args mislead anyone reading the code. "text" for a ComboBox is the worst case, because it looks like a string. I'll use the standard names: disposing for Dispose, and sender and e for the handlers. I'll rename the local to comboBox. The same cleanup is going on in other classes, such as the other Dispose override, OnLoad/OnSave with reader/writer/version, and the bracket and stiffener helpers, so this file follows that pattern.

I could restructure the handler instead, for example with a pattern-matching cast and a null check. But the goal is a pure rename. Adding a null guard would change behaviour when the sender isn't a ComboBox, so I'll keep the `as` cast and the conditions exactly as they are. Renaming the parameters of overrides and event handlers doesn't affect their signatures for overriding or delegate binding, so the designer wiring should keep working. It's still worth checking that nothing in the designer code or elsewhere refers to these names, though nothing should for private handlers.

A test should confirm behaviour is unchanged. Clicking each radio button should set the matching enum value. For the combo box: index 0 stores "1" and disables the shear factor controls, index 2 stores "3" and enables them, and -1 leaves ShearCtg as it was and disables the controls. Dispose(true) should still dispose components, and Dispose(false) should not.